Several config-setup methods copy the freshly built list of config entries into a throwaway local (tianjia and similar) just to assign it to the class's "ApplicationConfig" slot. This is needless noise repeated across many forms. They should assign the list directly, with unchanged behaviour.

At present the method builds `ywk`, a `List<xdic>` of config entries (reason list, provider control, remark, and others). It then copies it into `tianjia` and stores that into `(appconfig[ClassName] as xdic)["ApplicationConfig"]`. The copy only copies the reference, so the stored object is the same list either way. The extra name adds nothing and makes readers wonder whether a copy or transform was meant. The same pattern appears in the sibling forms under other names (`value`, `itemConfig`, `config`, `bconfig`, `al`), so I want one consistent shape everywhere.

I could give the list a better name instead. Assigning the original variable directly is simpler, though, and keeps each method's existing naming. Nothing else uses `tianjia`, so no other code has to change. The `jyfs` assignment after it stays the same. A test only needs to confirm that the "ApplicationConfig" entry still holds the same entries in the same order as before.